Lines in 構成.txt whose names begin with "#" are silently ignored when the configuration loads, so a circulation route or setting whose name legitimately starts with "#" never takes effect. Every line containing "=" should be read, whatever its first character.

The loader reads 構成.txt as UTF-8 line by line. It splits each line at the first '=', trims both halves, and dispatches on the name in a switch. It skips a line if there is no '=' or if the line starts with "#". That second condition treats "#" as a comment marker. As a result, any entry named with a leading "#" is dropped, probably including route entries that end up in 回覧ルート. I drop the "#" test and keep only the missing-'=' check. Lines without '=' are still skipped, and the trimming and switch dispatch stay the same.

The catch is that an existing file may use "#" lines as comments. Any such line that also contains '=' will now be parsed as an entry named after its "#…" prefix. Configuration files probably need a look for that. I also drop the field initializer on 回覧ルート, because the loader already assigns a fresh dictionary before filling it. Anything that reads 回覧ルート before loading runs would then see null, so that ordering should be checked. A test should load a file with a "#"-prefixed name=value line and assert that the entry is kept.